In the connection settings screen opened under "Advanced…", typing a different server host and pressing Test, then pressing Cancel, does not discard the edit. The tested host stays in the loaded settings. When the screen is opened again it shows that host instead of the one the settings had before, and so does the login that follows. Cancel should leave the settings exactly as they were. Testing a connection should not change anything that is kept. The values entered should be stored only when the user confirms with OK.

Right now the Test path in Validate calls GetDataFromControls with no arguments, and that method writes straight into the _settings field. It fills in the DataHub host and name, then the proxy gate type, host, user, password and the system-proxy flag. It also creates DataHubConnectionSettings and HttpProxySettings if they are missing. It does this so that _testConnect can receive a complete settings object. The problem is that _settings is the object the dialog was loaded with, probably the same instance the caller keeps. So a test run that ends in Cancel still leaves the typed values behind. Only the OK branch after ShowDialog is supposed to copy control values back.

My fix is to make GetDataFromControls take the target ConnectionSettings as a parameter. The OK path passes _settings, so confirming still writes into the loaded object. Validate builds a fresh ConnectionSettings and fills that instead. I thought about taking a snapshot of _settings before the test and restoring it afterwards. That is more fragile: I would have to know every field GetDataFromControls touches, and the restore would have to survive an exception thrown from the test callback. Writing into a throwaway object avoids both problems.

The throwaway object still needs the loaded UserSettings, because the test callback probably uses the user to log in. Sharing that reference is fine, since GetDataFromControls never writes user data. HttpProxySettings is different. I set it to null explicitly so that the ??= creates a proxy object owned only by the temporary settings. If the default constructor supplies one, or if I ever copied the reference from _settings, the proxy assignments would change the loaded proxy again and bring the same bug back on the proxy side. DataHubConnectionSettings is fresh on a new instance anyway, but I should check that the ConnectionSettings defaults do not share a static instance. The HasHostSettings check and the _testConnect call then use the local object. Exceptions still come back as a failed result with their message.

The test should drive the real flow. Open settings from the ribbon, click btnAdvanced, type an unreachable host into txtOnlineServer, and press btnTest. Then cancel both dialogs. Check that the message reports the connection was not established. Finally, reopening and connecting should show the original host, not the one that was typed. That proves Cancel after a test keeps the settings' host. It would also be worth confirming that OK still saves the edited host, so I know the parameterised write into _settings works on that path.